Merging a folder of CSV files into one .xls workbook breaks when a file's name, minus ".csv", is longer than Excel's 31-character sheet-name limit. It also breaks when the name holds characters a sheet name cannot contain. Long files that spill onto numbered continuation sheets hit the same problem. Every file should still get its own sheet, with a name trimmed to fit. Continuation sheets should keep their "_N" suffix visible.

Right now each sheet is named straight from the file name with the four-character ".csv" extension dropped, and that name goes to workbook.CreateSheet unchanged. When num_row reaches the smaller of ExcelRow and EXCEL97.MaxRows, the code creates a sheet named sheet_name + "_" + current_sheet_index. Sheet names have a 31-character cap and some forbidden characters, so a long or unusual file name makes CreateSheet fail. I'll run the base name through WorkbookUtil.CreateSafeSheetName, which truncates and replaces bad characters.

Continuation sheets can't use that helper on the whole string, because truncation would cut off the "_N" suffix and two sheets could end up with the same name. So I build the suffix first, cut the base to 31 minus the suffix length, append the suffix, and only then sanitize. That keeps the suffix even when the index grows to two digits. Tests should check that a long file name lands on its 31-character truncated sheet. They should also check that a long file spilling over produces a first sheet of the truncated name and a second sheet with the base cut shorter and "_2" at the end.